The equipment panels look up child widgets by name through the base UI class. They call a two-argument component lookup and a virtual-component helper, and the class offers neither. Those panels do not build until the class answers both calls and returns the component found under each named child.

Today the class inside namespace Water has an active-state property, Awake calling AwakeInit, and a bool-returning check. Nothing on it finds a component under a named child transform, yet the equipment panels call exactly that and always pass null as the second argument. I am adding a one-argument getUIComponent<T> that uses transform.Find and returns null when the child is missing, so there is no null dereference. The two-argument overload just forwards to it and ignores the parameter, since no caller gives it meaning. I am not inventing semantics for that parameter.

For addVirtualUIComponent<T>, T is a VirtualUIBaseComponent with a parameterless constructor. I create one and set its transform to the named child. That child may be null, and callers still need a look to see whether they handle that. Whether VirtualUIBaseComponent exposes a settable transform also still needs checking. Tests should pin down a found component, a null for a missing child, and identical results from both getUIComponent overloads.